The player controller holds two Rigidbody fields that both end up pointing at the same component, `rb` and `rB`. The names differ only by case, and the teleport, ball-change and re-enable paths use one of them while the rest of the script uses the other. The Renderer field is named `rand`, which reads like a random value. This makes the script confusing and easy to get wrong when editing. I want one clearly named reference per component, with gameplay behaviour exactly as it is now.

In Start the controller calls GetComponent<Rigidbody>() twice and stores the result once in `rB` and once in `rb`. Both hold the same component. The trigger handlers for the teleport tag and for `changeball`, plus `enablecar` and `enablenextcar`, toggle isKinematic through `rB`. Other code probably uses `rb`. Because the two fields differ only in case, it is easy to believe they are different bodies, or to add a new line that uses the "wrong" one. The Renderer field `rand` is assigned from GetComponent<Renderer>() and reads like a random number, which hides what it is.

My plan is to drop `rB` and its second GetComponent call and point every isKinematic toggle at `rb`. I could instead keep `rB` and remove `rb`, but `rb` is the conventional lowercase name, and the other usages elsewhere in the file probably rely on it. Keeping `rb` therefore touches fewer lines. I will rename `rand` to `playerRenderer`. Both fields are private, so no Inspector serialization or other script is affected. I still need to search the whole file for any remaining `rB` or `rand` reference, including inside the Update and FixedUpdate bodies I'm not editing, or the script will not compile.

Behaviour should not change. The Invoke timings stay the same: 0.5 s for `enablecar` and 1.5 s for the camera animation. To check this, I will play a teleport, which should leave the body kinematic and then release it after 0.5 s. I will also play the ball-change path, which should freeze the body and then let `enablenextcar` re-enable physics as before.